The data-access classes such as clsDbPIC are split across several partial files, and their overloaded Shared methods (GetDataRow, GetDataRowLike, GetDataSet and the like) declare overloading inconsistently. Visual Basic probably rejects that mix or warns about it. I want every overload set declared the same way, so the project builds cleanly and the generated classes look alike, with no change in behaviour.

In clsDbPIC, GetDataRow has three plain Friend Shared declarations: no arguments, a ParamArray of SqlClient.SqlParameter, and one taking strfldPICCode. GetDataRowLike is declared the same plain way. Other partial files of the same class, and of clsDbPallet and clsDbProductRetailSpecial, declare GetDataSetSort, GetDataSetLike, GetDataTable and others the same way. The compiler treats all partial parts as one class. If any declaration of a name carries the Overloads keyword, every declaration of that name must carry it. I expect that rule is what makes these files clash, though which part triggers it still needs a look. The fix is to mark every one of these Friend Shared methods with Overloads. That includes GetDataRowLike even where it has a single signature, because the keyword does no harm there and keeps the generated shape uniform.

I could instead strip Overloads wherever it already appears. But I would then have to find every such spot across the partial files. Declaring Overloads everywhere is additive and states the intent. Because the classes are NotInheritable, hiding by name versus by signature does not come into play, so call resolution should not change. No method bodies change. A check should confirm the project builds without overload-consistency diagnostics and that existing calls, including ParamArray calls with no arguments, still bind to the same overloads.